The site master test only checks that the rendered page text appears in the right order. It never confirms that the stylesheets and images the page references actually load. A page with broken asset paths would still pass. The test should fail whenever any referenced stylesheet or image does not come back successfully.

Right now the test in SiteMasterTests starts the site and fetches ExamplePage. It checks that the header, the content and the "Contact Details: Sample Broking Company" footer appear in order, and that the payment table cell matches. It says nothing about the assets the master page pulls in. A wrong relative path in a link or img tag, or a missing file, would render as a broken page and the test would still be green.

I'll reuse the existing client against the same running site. I pull every href from link elements and every src from img elements with a regex rather than adding an HTML parser. Each value gets resolved against ExamplePage as a base Uri, so both relative and rooted paths work, and each one must answer OK. If no such tags are found, that should fail too, so I assert the match collection is non-empty. Otherwise a regex that silently stops matching would pass vacuously. The failure message names the path and the status it returned.